The OptionsProvider property for the rocket's crumble time is spelled with a Cyrillic "С" in place of the Latin "C". It looks like CurrentTimeToCrumble but does not match when someone types it, so searches and autocomplete miss it. Every use should go through a plain-ASCII name.

The rocket model reads and writes the crumble time through OptionsProvider's property whose first letter is a Cyrillic "С". LoadCurrentTimeBeforeCrumble and SaveCurrentTimeBeforeCrumble both go through it, and so does an assertion in the tests. It compiles because every caller happens to use the same odd character, but anyone who types the name by hand gets a missing-member error. Its backing key, CurrentTimeToCrumbleName, is already spelled in Latin, so what gets stored does not depend on the property's spelling.

Of the two ways to fix it, adding an ASCII alias next to the Cyrillic property would leave the confusing name in place. Renaming it to a Latin CurrentTimeToCrumble is better. The getter's default of 25, the saving of the value and the Flurry event string stay the same. The rename has to reach the model, OptionsProvider and the test that asserts 30. I should also search the rest of the project for any other use of the Cyrillic spelling, since a single one left behind will fail the build. The existing test should keep pinning the stored value through the new name.